In the motion classes, every eased move and rotate variant's Lerp stores its normalized progress (nowTime / EndTime, or 1 when EndTime is zero) in a local named `cs`. The name says nothing about what the value is, and the same name appears in the scale variants in other files. Anyone reading or tuning these curves has to work out what `cs` means before the comments make sense. The ask is to give this progress fraction a name that reads as "fraction of the duration elapsed," the same in every eased variant. Behaviour must not change at all.

Each of the eased Lerp overrides here (three move shapes and three rotate shapes) starts the same way. It computes the elapsed fraction as nowTime / EndTime, or 1f when EndTime is exactly 0f, and stores it in `cs`. That value is then passed as the interpolation parameter to Mathf.Lerp three times, once per axis. It moves an angle between a start and end value, and the angle goes through sin or cos. The result is offset so it begins at zero, scaled by DeltaPosition or DeltaRotate, and the already-applied EndPosition or EndRotate is subtracted to get the frame delta.

The trouble is only readability. `cs` looks like an abbreviation of cos/sin, which is misleading because the trig happens after the lerp and not in this variable. The comments talk about "half time" and fractions of the delta. They make sense only once you see that `cs` is the time fraction. I'll rename it to `per`, short for percent or proportion of the duration. That matches how the comments already reason about it.

I could restructure more, for example by pulling the fraction computation into a shared helper on the base class, or by collapsing the three near-identical axis blocks. The code suggests both, since the pattern repeats across move, rotate and the scale variants. But either one touches behaviour-adjacent code across many classes and makes review harder. A plain local rename is mechanical, easy to verify, and keeps every angle range and scale factor exactly as it is. Any consolidation can come later on its own.

Scope has to be consistent. The same `cs` pattern exists in the scale variants (fast-start, slow-start and slow-start/slow-end) in other files. Their comments already refer back to "the move and arot versions", so renaming in one place and not the other would leave the family inconsistent. I'll apply the same rename there too. Within each method the variable is used four times: the declaration and the three Mathf.Lerp calls. All of them must change together, or the build breaks. That makes missing one obvious at compile time, not a silent bug. Nothing outside the method bodies refers to the local, so no signatures or callers change.

Edge cases stay exactly as they are. The EndTime == 0f guard still yields 1, so a zero-length motion jumps straight to its final offset. Values past 1 or below 0 are still handed to Mathf.Lerp, which probably clamps its parameter. In any case that behaviour isn't touched. The 0.5f factors on the symmetric curves, the sign flips on the y terms, and the cached-offset subtraction all stay as they are.

For tests, a rename should show no observable difference. It is worth pinning down the curve values the comments state. The fast-start variant should give about 0.707 of the delta at half time. The slow-start variant should give about 0.293. The symmetric variant should give exactly 0.5. Each variant should reach the full delta at nowTime == EndTime, and the full delta immediately when EndTime is zero. Running these against move, rotate and scale variants before and after confirms the rename is purely cosmetic.